The data classes, ListViewConfig among them, no longer line up with the current LANRELIX library, whose namespaces and status names have been reorganised. They need to build against it again and keep resolving the settings-based connection string and user name. Lists should still hide soft-deleted rows, so that users never see records that were removed.

Right now ListViewConfig imports LANRELIX.Protocol and keeps a Res alias to the Resource namespace. Its constructors pass Database.Setting.ConnectionString and Database.UserName unqualified. GetList drops every row whose StatusText equals Statuses.Archived.ToString(). With the reorganised library, the import has to become plain LANRELIX, and the status that marks a removed row is Statuses.Delete. The sibling classes LanguageUI, DictionaryUI and AppOption, plus the User list in the administrator module, move to the same value. I qualify the settings class as Settings.Database, the same way LanguageUI and DictionaryUI do, because the bare name Database is probably ambiguous once the new import and ObraBex.Database are both in scope. The Res alias looks unused, so I drop it, but I still need to confirm nothing in the file uses it.

The filter is an exact string comparison that runs in the database. So it is worth checking whether any stored rows still carry the old "Archived" text, because after the switch they would appear in lists. A test should pin down three things. GetList excludes rows whose StatusText equals Statuses.Delete.ToString() and returns the others. The parameterless constructor uses the settings connection string and user name. The pUserName constructor records the name it is given.